In the attachment tests, two tests open the voucher form on a saved voucher that already has a document attached. Each one spells out the same setup inline: turn attachments on, add a balanced voucher, then set the document name to inv.txt. The copies can drift apart, and each test is harder to read because the setup hides what it checks. I want that shared setup written once and used by both tests, with each test's behaviour and assertions left exactly as they are.

Two tests set up a saved voucher with a document by passing a multi-line lambda to OnScreenWith. One checks that viewing opens inv.txt through the fake BROWSER. The other is ClearEmptiesTheNameOnlyWhileEditing. Both lambdas are identical. They call AttachmentsOn(Docs.FtpPort), then AddVoucher(no, Today, ...) with a 10 debit to 1001 and a 10 credit to 4001, then Sql("update glmast set docname='inv.txt'"). The only thing that differs is the voucher number `no`. That is the cause of the problem: repeated setup inside the tests. If one copy changes, for example a different account or file name, the other quietly stops matching.

I'll add a private helper, SavedWithAttachment(no), next to the other helpers such as PickTheFile. It will have a short doc comment and the same three calls in the same order. Both tests then pass Sub() SavedWithAttachment(no) as the setup argument. I'm keeping OnScreenWith's shape, a setup lambda followed by FormTag(linkdoc:=no) and the checks, rather than folding the FormTag or the screen opening into the helper. That way each test still reads as setup, form, and assertions, and OnScreenWith stays general. The number stays a parameter because each test builds its own.

The update statement has no WHERE clause, so it sets docname on every glmast row. The old code did the same, and it works here only because each test adds a single voucher. I'm leaving that as it was. The view test writes 1_JV_<no>_inv.txt into Docs.Folder before the setup runs, and that ordering stays the same. No other code needs to change. The existing tests are the check: both should pass unchanged, so the docname shows inv.txt, cmdClear is disabled until edit mode, and the view path still opens the file.